When a batch mixes cash expenses with cheque expenses and one cheque fails the bank balance check, saving the batch throws the expected error. The cash expenses in that batch, however, have already been drawn from petty cash and saved. The batch is reported as refused but is partly applied, and the petty cash balance drops for entries the user was told were rejected. A refused batch should leave petty cash untouched.

Today the save method collects errors from the petty cash edit and delete step. It then calls SaveCashExpenseTransactionMasterList for the split-off cash expenses, and only after that runs HandleChequeExpenseTransactions against the bank balances. The existing comment already says the cash path calls SaveChanges itself, before the cheque check runs. So when a cheque comes up short, the DALException is thrown after the cash expenses are already committed. The batch looks refused, yet petty cash has been spent.

Merging SaveCashExpenseTransactionMasterList's work into the final save would be a deeper change, and that method's internals still need a look before doing it. I take a smaller step. I run the cheque check first, and call the cash expense step only when the cash list is non-empty and databaseAccessErrors is still empty. The cost is that a failing batch no longer reports petty cash shortfalls alongside cheque or edit/delete errors. The error list becomes either the edit/delete and cheque errors, or the cash errors alone. I need to update the method summary and the comment before the throw so they no longer promise that every error is listed, and the comment at the cash call should say why it is gated. Whether the cheque check writes anything before the cash step also still needs a look.

A test should save a batch holding a cash expense and a cheque larger than the bank's balance. It should assert that a DALException is thrown and that GetAvailablePettyCash is unchanged afterwards (800 in the existing fixture).